The exception service currently turns any failure into an ExceptionInfo fault and sends it as JSON with status 500. We want it to let the failure through as it is, so the host answers with the failure's own message and status 500. The exception service tests still expect the old ExceptionInfo fields and need to check the new answer instead. The saved-error test also needs to sign in as the admin before it saves an error, as the admin's own sign-in does. Without that, the save can fail because the service application has no connections yet.

Today both service methods catch the exception and throw the result of ToFault. That builds an ExceptionInfo with the message, type, source, stack trace, target site and the logged-in user id, and wraps it in a WebFaultException with status 500. The failing-list test pins that shape: ExceptionMessage is the unknown-column text, ExceptionType is MySqlConnector.MySqlException, and LoggedInUser is "1". Once the service rethrows rex and ToFault is gone, none of those fields come back. The host answers with just the message, serialized as a JSON string, still with status 500. I considered keeping the test and parsing fields out of the reply, but there are no fields left. So the test should assert the status and the exact body, which is the message in double quotes. The test name changes to describe what it now checks.

The saved-error test currently posts saveerror first and only calls AccountTests.AsAdmin later, inline in the errorinfo call. The sign-in is what gives the service application its connections. That is why the admin-site test needed a retry loop around the first save. I'll build the list request with AsAdmin before the save, so the sign-in happens first. The list itself is still fetched after the save, because the dictionary only carries the request parameters. The admin-site test gets the same reordering: it signs in first, then does one save with no retries.

The save test should still pin a status of OK for the save and exactly one listed error with the fresh message. The failure test should pin both the 500 status and the quoted message body. That way a return to a structured fault, or a change in how the host serializes the message, shows up as a failing test.